The data access layer is being renamed. The old ElteLin namespace becomes DhDbData, and the shared AldeRen types that the command classes use get DhDb names. These include the info records, logging, severity levels, the vault database, the memory manager and the function enum. The command that reads build-up relations (OpbouwRelatie) still refers to the old names, so it no longer builds against the renamed layer. It needs to use the new namespace and type names. Its behaviour, its trace ids and its log text should stay exactly as they are today.

This command gathers build-up relations for a parent object id, an item spec and a child object id. It works level by level. In BewerkDatabase it asserts that the database and the memory manager are present. It then casts the manager to the concrete memory manager and asks OpbouwRelatieSet.LeesLijstDoorUser for the relations on the current level. Each result goes through MergeRecordErBij, which keys it with AldeRenHashKeyOpbouwRelatie on the three ids. When a triple was already seen, the first info object is kept and only its location info is updated. Once the levels are done, Beeindig copies the dictionary values into InfoLijst. The constructor writes a trace line and then sets the shared TraceLevelFysDb on AldeRenOpdrachtLeesLijst.

Nothing about that logic is wrong. The problem is that the types this file relies on have been moved and renamed elsewhere in the layer. The namespaces ElteLin.Info and ElteLin.MemoryDb are now DhDbData.Info and DhDbData.MemoryDb. The renamed types are AldeRenInfoOpbouwRelatie, AldeRenLog, AldeRenLogSeverity, AldeRenKluisDatabase, IAldeRenMemDbpManager, AldeRenMemDbpManager and AldeRenFunctie. Until this file follows, it fails to compile. The sibling commands for Eigenschap, ItemMapping and Item are getting the same treatment.

I could bridge the gap with using aliases that map the old names onto the new types. That would leave the file's body untouched. It would also keep the old vocabulary alive in one corner and make later searches confusing. The rename is mechanical, so I'll do it directly. I'll switch the using directives and the file's own namespace to DhDbData, and replace every reference to a renamed type. That covers the field and list types, the dictionary's value type, the KeyValuePair in Beeindig, the BewerkDatabase signature, the cast to the concrete memory manager, the log and assert calls, the severity constant, and the function enum passed to UpdateCurDbNivo.

I'll deliberately leave alone what isn't part of this rename. The hash key class and the command class keep their AldeRen names in this file, and so does the base AldeRenOpdrachtLeesLijst that holds TraceLevelFysDb. Whether they move later is a separate decision. In the ItemMapping command the hash key is being renamed as part of this effort, so I'll check that nothing outside this file refers to the OpbouwRelatie key by a new name. The trace ids such as OPDRLEESLIJSTOPBREL_CTOR_ALGEMEEN, the assert ids and the "LELY-OR" message text stay unchanged. Log filtering and support tooling probably match on them. The severity assigned in the constructor keeps the same member, Level19, only on the renamed enum.

Outside this file, the override signature of BewerkDatabase has to match the renamed abstract declaration in the base command. OpbouwRelatieSet.LeesLijstDoorUser must return a list of the renamed info type, or the local variable won't bind. The manager property on the renamed concrete class should still be called OpbouwRelatieSet. Callers that read InfoLijst from this command will also need to use the new element type. The file's namespace changes too, so anything importing ElteLin.Opdrachten.OpbouwRelatie has to be updated as well.

Verification is mostly the build, but I also want a behavioural test so the rename can't quietly change the merge. The test should put the same parent, spec and child triple on two levels and check that InfoLijst ends up with one entry. That entry should be the first info object, with its location info reflecting both levels. The test should also cover distinct triples, which must produce separate entries, and an empty memory set, which must give an empty list. A check that the constructor trace still carries the same id and text would guard the log contract.